The number-format kinds used when parsing imported article values have short German names that do not say what they do. The one that strips extra characters from a string before reading a number is named as if it were about percentage rates, which misleads anyone writing new import columns. The kinds should have clear, descriptive English names that match their real behaviour, used the same way everywhere. Parsing must behave exactly as it does today, so imported percentages, plain numbers and values with extra characters still come out the same.

In the article import, each numeric column tries three parses in order. First comes a plain decimal.TryParse. If that fails, it calls FloatFormatHelpers.TryParse with a format kind: FormatTyp.Proz for the two percentage-like columns, or FormatTyp.Wert for the value column. The last fallback in all three places is FormatTyp.ProzRate. Going by how it is used as a catch-all after the specific kind, ProzRate probably just strips surrounding text and reads whatever float is left. The name hides that, and so do Proz and Wert. That is the real problem: callers pick a format kind by a name that does not describe it.

I am renaming the enum members rather than adding English aliases next to the old ones. Two names for the same value would leave readers guessing whether they differ, and the old misleading name would stay available. In the enum definition, Proz becomes Percent, Wert becomes Float and ProzRate becomes StripToFloat. In this file only the arguments change. The order of the fallbacks, the use of SettingsManager.GetSettings(false) and the assignment to Item.Value stay as they are, so import results should not move. Every other reference to these members across the project has to be updated in the same step, including FloatFormatHelpers itself and any switch over FormatTyp. One thing still needs a look: whether a FormatTyp is ever stored or read by its name, for example in settings, column definitions or serialized layouts. A rename would break that, unlike storage by number.

A test should pin down that the import gives identical values for a plain decimal, a percentage string, a value formatted according to the settings, and a number wrapped in extra characters. It should also cover text that none of the parses accept, where the value stays unset. If format kinds are persisted anywhere, a test should also load an existing stored value and check that it still resolves to the right kind.